Before attaching or detaching a database, the user should be granted the diskadmin server role and nothing more. The shared helper used for this step now does more than that, or does not handle every login name. It should grant exactly diskadmin, do nothing when no user name is given, and work with login names that contain apostrophes. Attach and detach should behave as they do today.

In both the attach and the detach paths, the code calls DatabaseToolsProcesses.AddRoleDiskAdminUser(userName, dbConnection) and ignores the result, so attach or sp_detach_db runs either way. The attach comment says only that the disk-admin role is granted. I want that to be true and visible in this file, so I'll build the statement here. I'm changing the comment to say "and no other" role is granted. I still need to read AddRoleDiskAdminUser to see what it runs beyond diskadmin and how it treats the name. Whatever it does, I'll send EXEC sys.sp_addsrvrolemember with @rolename = 'diskadmin' through ExecuteCommandTextNoSelect, and pass the login through EscapeSqlLiteral, which detach already uses for the database name. That way an apostrophe in the name doesn't break the command.

For edge cases: a null or empty userName skips the grant, and attach or detach still goes ahead. A failed grant stays non-blocking, as the comment says. I'll keep the existing case-insensitive .mdf check and the 'true' skip-statistics argument on detach as they are. I also need to check whether other callers of AddRoleDiskAdminUser depend on what it does now. Tests should cover four things: only the diskadmin grant is issued, an empty name issues no grant, a name with a quote is doubled, and attach or detach still runs after a failed grant.